The document numbering helper has been renamed from SilaDocumentNumbering to VelratoDocumentNumbering. The manufacturing sheet-number path in SilaAiManufacturing still calls it by the old name. Update that call so the class keeps building and numbering under the helper's current name.

In SilaAiManufacturing the sheet number comes from the last DocumentNo in dbo.TblFatora for this sheet type. That read runs under UPDLOCK/HOLDLOCK and orders by FatoraID descending. The code passes GetNextSerial of that value as the classic fallback to NextOrClassic on the connection and transaction. If the result is blank, the reserved invoice id is used instead. The numbering helper is now VelratoDocumentNumbering across the project: the asset posting service, the receipt entry service, the fatora, qaid, esal and setup-wizard forms. This call still names SilaDocumentNumbering, so it has to follow.

I am changing only the class qualifier. The arguments, the locking query and the blank-number fallback stay exactly as they are, so behaviour does not change. I still need to search the project for any other SilaDocumentNumbering references the rename missed. A build that succeeds is the main check. A test could confirm that the sheet number for a manufacturing sheet is still the classic next serial when no numbering book applies.